The two WMA profile query methods, the one for standard profiles and the Pro variant that also reports bits per sample, read the engine's encode-mode output into a local with a vague name. They then convert it through a redundant int cast before turning it into the enum. A reader cannot tell what the local holds, and the cast suggests a type conversion that does not happen. Tidy both so the intent is obvious, with no change in behaviour.

GetEncodingProfileInfo and its Pro counterpart both declare a local int named nInfo2 and pass it by ref to the engine's GetEncodingWmaProfileInfo or GetEncodingWmaProfileProInfo. When the error code is 0, they cast it to enumWmaEncodeModes and store it in nEncodeMode. The name nInfo2 sits right next to a real nInfo argument, so it reads like a second generic info field rather than the raw encode mode. The extra (int) cast is a no-op, because nInfo2 is already an int. The existing comment even says so, which suggests the cast was left in by mistake rather than on purpose.

I'll rename the local to nRawMode in both methods. That says it is the engine's raw mode value before enum conversion. I'll drop the (int) cast and trim the first method's comment to the remaining point: the enum is taken from the engine with no range check. I'm not adding range validation here. That would change behaviour, for example for unknown mode values, and this is meant as a readability cleanup only. The surrounding comment about nEncodeMode keeping the caller's value on failure still holds, because the assignment stays inside the nErrorCode == 0 branch.

Nothing outside these two methods refers to the local, so no other code needs to change. Behaviour is identical, so existing tests should pass unchanged. If coverage is wanted, a test should check that a successful call maps the engine's raw int to the matching enum value. A second case should check that a failing call leaves nEncodeMode at the value the caller passed in.